The private event backing field behind ProxyToDoListRefreshed is named just `f`. That says nothing about its purpose and makes UpdateDYQD and the event accessors hard to read and search. It should be renamed to match the event it backs, with no change in behaviour.

Right now the class stores the handlers for ProxyToDoListRefreshed in a private EventHandler field called `f`. The custom add and remove accessors are marked MethodImplOptions.Synchronized, and they combine and remove delegates on `f`. In UpdateDYQD, after db.ExecuteNonQuery(cmd) returns more than zero, the code checks `f` for null and calls it with null sender and null args. The one-letter name hides the link to the event. Anyone reading UpdateDYQD has to go look up what `f` is. The doc comment on the field already calls it the backing field of ProxyToDoListRefreshed, so the name should say the same thing.

I'm renaming the field to proxyToDoListRefreshed and updating every use of it: the declaration, the null check and call in UpdateDYQD, and both accessors. This is a pure rename. The synchronized accessors, the greater-than-zero condition and the null-sender, null-args call all stay as they are. The field is private, so nothing outside the class should break. I'll still search the project for any leftover `f` references, including any reflection on the field name. Tests for the event should keep passing unchanged: a handler fires when rows change and stays silent when none do.